The code still uses the old `DORRELIO` root namespace, but the product's namespaces now sit under `ME`. This file and its siblings need to move to `ME.*`, the same root the rest of the solution uses, so that they compile and resolve together.

This editor file declares itself in `DORRELIO.Editor.Forms`. It imports `DORRELIO.EShop.Common`, `DORRELIO.EShop.DataEx` and `DORRELIO.Ut`, and its `DataSource` property is typed with the fully qualified `DORRELIO.EShop.Common.IDataManager`. Once the referenced assemblies expose `ME.*` instead, every one of these names stops resolving. The change is a plain prefix swap: the namespace, the usings, and the qualified type name. I keep the qualified form rather than shortening it to `IDataManager`, because the qualification is probably there to avoid an ambiguity with another `IDataManager`.

The fully qualified references are easy to miss, and so are string literals. The `Odkaz` control switches on `GetType().FullName` strings like "DORRELIO.EShop.DataEx.Page". These compile either way and only fail at runtime, so they need the same rename. I should also search the project for other reflection strings, designer files and resource names. A test should check that `GetDefaultNazev` still returns `Nazev` for each type after the move.